While a video tutorial plays, the highlighted tutorial objects (such as the first season thumbnail) stay under their original parent and never show inside the tutorial container. When the tutorial is dismissed, the mixer stays on the tutorial snapshot instead of returning to the user's sound settings. Both should behave correctly.

At the moment, starting a tutorial records the parent of the first tutorial object in oldParent, turns on the background and objectContainer, and stores the list. It never moves the objects into objectContainer, so they don't appear over the overlay. The comment about EndTutorial suggests that EndTutorial already reparents them back with local transforms kept. So on start I reparent each object into objectContainer with SetParent(objectContainer, false), which mirrors the way back. Passing false keeps local positions, matching EndTutorial, and avoids a world-space offset that would differ between the two directions. oldParent is still read before the move, so restoring still works.

On end, the code stops the voice source and toggles the camera, but the audio snapshot is probably left on "Tutorial". Calling GameManagerSingleton.UpdateAudio() afterwards should select the snapshot that the sound settings ask for. A test should check that during the tutorial the thumbnail's parent is "Container" and the snapshot is "Tutorial", and that after a tap its parent is back to "Column0" and the snapshot is "EnabledBGM".